Opening a specific report in the expedition tests is fragile. Scripts wait for a generic list label and then click report rows by generated names such as ReportItem or ReportItem001, so they break whenever list order or numbering changes. Scripts should instead be able to wait for a report by its visible subject text and click the row containing that text.

Right now the scripts run "waitfor lb_territory 600" and then click "table/ReportItem" or "table/ReportItem001". That only works while the defense report happens to be the unsuffixed first row and the campaign end report the one numbered 001. The end-of-campaign test even asserts that ReportItem001/lb_subject carries the label "Campaign End Report", which ties it to that numbering. What I want is a wait on the visible subject, "Defense Report" or "Campaign End Report", followed by a click on the parent of the label with that text. The parent is what holds the click handler, so I'll write it as the quoted text plus a trailing "..".

This probably means the script's click/waitfor resolver needs to accept quoted text as a target and ".." as a step to the parent. I still need to look at how it tokenises quoted arguments. Once that works, the ReportItem001 subject assertion adds nothing and can go. Both tests should keep confirming that the correct report opens: the first still waits for lb_result, and the second still checks the title, rank, victory points and winner text.